Clicking a map tile should pass the click to the active action, such as pillage or placing a public works foundation, without deselecting on a second click. The public works sub-menu no longer has a separate work-type step, so foundation placement must accept clicks on valid tiles. A leftover comment names the wrong resource.

In the pillage branch, ActionManager calls GameManager.SelectTile(parameters.Tile, true). Today that second argument means toggle, so a second click on the selected tile clears it. SelectTile's second parameter is becoming raiseEvent, and a raised event calls OnTileSelected, which calls ActionManager.MapAction with a ClickTile interaction. This pillage code already runs inside MapAction. Passing true would re-enter the handler and probably recurse without end, so it must pass false. I'll add a comment saying why. Every other caller of SelectTile that runs inside the handler still needs a look for the same reason.

The public works check compares PublicWorkSubAction with PublicWorksSubMenu.WorkType, and that value is being dropped from the enum. The valid-tile lookup through ValidPublicWorksTiles with CurrentWorkType belongs to foundation placement, so the condition becomes AddFoundation. The comment on the tile price should say Ducat, since the lookup is on ResourceType.Ducat and the rules now price in Ducat. Tests should check that a pillage click selects the tile once without re-entering MapAction, and that clicks in AddFoundation on valid and invalid tiles behave correctly.